The drivers name the same response statuses differently: StatusCodeSuccess here, SC_SUCCESS, StatusNoError, STATUS_OK, SUCCESS and others elsewhere. This reply parser should use the shared StatusCode names for success, value out of range and internal driver error, so callers see one consistent vocabulary.

Right now this reply parser sets responseMsg.ResponseParams.StatusCode to StatusCode.StatusCodeSuccess before it looks at any lines. Per the comment, a page with no matching lines stays successful. For each matched line it switches on the result code. UNABLE_TO_PROCESS and NOT_ADMITTED become StatusCodeParameterOutOfRange, and anything unhandled falls to StatusCodeInternalError. The other drivers are moving to common names at the same time: OK, ValueOutOfRange, NotImplemented and DriverInternalError. So this file has to follow, or it will no longer match the shared enum.

I am only swapping the three names one for one: OK, ValueOutOfRange and DriverInternalError. The control flow stays the same, including the "success until a failing line" rule. That means a later failing line still overwrites an earlier one, just as before. The other TelroVex request handler already uses OK, and any code elsewhere that compares against the old names still needs a check. A test should feed in a page with no matches and expect OK. It should feed in a NOT_ADMITTED line and expect ValueOutOfRange, and an unknown code and expect DriverInternalError.